Several editor actions leave the window out of step with the grammar. If I choose to save while closing and then cancel the Save As dialog, or the write fails, the window closes anyway and my edits are lost. Saving to a denied path does not show the "Unable to Save" message; the error escapes instead. Ignoring or un-ignoring a token does not update the counts or the button caption. Deleting an element leaves it selected. Unsaved work should survive a failed or cancelled save, and the display should always match the grammar.

In the closing handler, when the user asks to save, the code calls save when the current path ends in STD_EXT and saveAs otherwise. Both return nothing, so the handler cannot tell a cancelled dialog or a failed write from a good save, and the close goes ahead. I will make save and saveAs return bool and set e.Cancel to the negation. saveAs returns false when there is no grammar or the dialog is not accepted, and otherwise passes on the result of save. save returns true only after the write and the menu updates finish, and false from the catch. I prefer this to re-checking state after the call: the path is only updated on success, but a save to the same path would leave it unchanged either way.

The catch in save handles only IOException. UnauthorizedAccessException does not derive from it, so a denied path escapes the method. During a close that probably means an unhandled error rather than a kept window. I will use an exception filter for both types so they share the same message box and return false. Other exception types still propagate. I will rewrite the comment, which currently describes the old behaviour.

The ignore toggle changes the token through IgnoreToken and its counterpart, but nothing revalidates. The counts stay stale, and the button caption keeps its old text until the user selects something else. Running _grammar.Validate and then setSelectedItem(_selectedItem) updates both without rebuilding the tree. For delete, the existing comment admits that the selection still points at the removed element. Calling refreshUI after RemoveElement clears that selection, which matters because further actions on a dead element could misbehave. The helper control has the same kind of problem with its "|" separators: one is added before the first element, and one is left behind when an element is deleted. So new elements add a pipe only when others exist, and deletion removes the neighbouring pipe.

Tests should check these points. Cancelling Save As during a close keeps the window open. A read-only or denied target shows the message and returns false. Toggling ignore changes the counts and the caption at once. After a delete, no item is selected. In the helper control, adding to an empty list creates no leading pipe, and deleting the first, middle or last element leaves the separators alternating correctly.